When a player swipes a token, listeners of the field's turn-started event are notified immediately. That is while the input system is still handling the swipe, before the swap action has run at all. Code reacting to a new turn therefore fires in the middle of input processing. The event should fire only once the swipe handling is finished, at the start of the swap's own update, and still fire exactly once per swipe. This applies whether the swap is valid or rejected.

Right now the swap setup sets field.bTurnCounts and calls field.onTurnStarted.Invoke() directly, on both paths. One is the failed path, where c2 is blocked, busy, empty, non-interactible or has an occupied border, and the element just nudges and yoyos back. The other is the successful path, which fires OnSwipe and enters SwapPhase.Swap. Both invocations happen synchronously inside the code the input system calls for the swipe. Handlers for onTurnStarted, probably things like turn counters, UI or field state changes, end up running re-entrantly with input handling.

I'll defer rather than drop the event. Both paths set a pending flag. At the top of UpdateMethod, before the timer logic, I clear the flag and invoke c1.pField.onTurnStarted. bTurnCounts is still assigned immediately, so handlers see the correct value when the event fires. That relies on the failed path still scheduling updates; it sets a timer-driven animation, so it probably does, but I should confirm it reaches UpdateMethod. A test should check that onTurnStarted does not fire during the swipe call, fires exactly once on the first update, and works on both paths.